Flying enemies can end up moving faster than their configured maximum speed. Each frame's speed-up gets applied without being limited, so the cap only takes effect a frame late and speed overshoots it. Flying enemies should never exceed their maximum speed on either axis, in either direction.

Right now Fly builds v2Cur from Image.Speed plus v2SpeedMod. It then decides whether to clamp by testing the old Image.Speed against v2MaxSpeed, not the new value. If the old speed sits just under the limit, the added modifier pushes v2Cur past it and nothing catches it. That overshoot is then stored in Image.Speed. The next frame sees the old speed over the limit and snaps it back, so the speed probably jitters around the cap instead of resting on it.

The fix is to run all four comparisons on v2Cur, the value actually assigned. Both signs on both axes need the same treatment, since the negative bound uses -v2MaxSpeed. The homing logic after the assignment stays as it is. A test should drive a flyer near its cap for several frames and assert that the absolute value of each component of Image.Speed never exceeds the matching component of v2MaxSpeed.